The pointer-handling Update method uses local names that mislead the reader. The list filled by the event system's RaycastAll is called raycastGizmos, though it holds UI raycast results and has nothing to do with gizmos. The Physics2D hit is called rgh, which says nothing. The same kind of misleading naming appears in a few other spots in the codebase. I want these locals to carry names that say what they hold, so the hover and click logic reads plainly. Behaviour must not change at all.

Update builds a List<RaycastResult> and a PointerEventData at pointerPosition, then calls eventSystem.RaycastAll to fill the list. That list is used twice. The first use is the click branch, which walks it to find the first DroppableCard, Button or CardHolder. The second is the hover block, which looks up CharacterSlotGroup via GetComponentInParent. Separately, it casts a ray from Camera.main with Physics2D.GetRayIntersection on the "Interactable" layer and reads a LocationUI from the hit collider. The list is named raycastGizmos and the hit is named rgh. Neither name says what the variable is, and "gizmos" suggests editor drawing. Anyone tracing hover or click behaviour has to stop and work out what these are.

The fix is a pure local rename. The list becomes raycastResults, matching its element type and how the EventSystem API describes it. The hit becomes hit, which is the conventional name for a RaycastHit2D. Both are method locals, so nothing outside Update refers to them. I have to catch every use: the declaration, the RaycastAll argument, both foreach loops, the Count check, the assignment from GetRayIntersection, and the two collider reads. A missed one fails to compile, so the build itself confirms I got them all. I am leaving eyeBall alone to keep this focused, though it is a candidate later. I am also doing the same kind of cleanup elsewhere in this pass, such as the misspelled fistLetterUppercase and the single-letter s in the request parser.

No logic, ordering or condition changes. The comment about the raycast using the pre-move position still holds. There is no behaviour for a test to pin down. A clean compile plus a quick manual check is enough: click a button and a card, and hover a slot group and a location.